The settings form's code is cluttered with no-op noise: `.ToString()` called on values that are already strings (XML reader names and values, the temp folder path), a doubled semicolon, and a variable set to an empty string just before it is overwritten. Nearby code has the same problem, with duplicated message strings and throwaway locals. None of it changes behaviour, but it makes the settings loader and tool checks harder to read and review. I want this code tidied so it says only what it means, with saving, loading, tooltips and notifications behaving exactly as they do now.

The profile loader walks an XmlReader and compares each element name to "Profil", "Output", "TempFolder", "Video_Quality" and so on. Every comparison goes through `reader.Name.ToString().Equals(...)`, and so does the `while` condition that collects File_n children until the closing Input tag. `XmlReader.Name` is already a string, and as far as I know it returns an empty string rather than null when there is no name. So `.ToString()` returns the same instance and does nothing. The same applies to `reader.Value.ToString()` passed to `SetTempFolder`, and to the language reader further down.

`sTempFolder` is built with `+= Path.DirectorySeparatorChar`, so it is a plain string too, and `sTempFolder.ToString()` in the two `SetToolTip` calls adds nothing. There is one small difference. If `sTempFolder` were ever null, `.ToString()` would throw, while passing null to `SetToolTip` would not. In both places it is set just before the call, directly or via `SetTempFolder(Path.GetTempPath())`, so it is probably never null there. Dropping the call changes nothing in practice. I'll keep that in mind rather than treat it as a fix.

The rest is equally mechanical. `cboGContainer.SelectedIndex = 0; ;` has an empty statement. The tool-path check sets `t = ""` and then immediately assigns `t = (string)oProperty.GetValue(oToolPaths)`, so the first store is dead. I'm not touching the comment about the profil handler overriding the container and bitrate, or the order of the initial `SelectedIndex` assignments. That ordering is the real behaviour those comments describe, and this cleanup shouldn't disturb it.

The same kind of noise turns up in neighbouring files, so I'm taking it along. One file has an `if` block followed by a stray `;`. The bePipe batch writer copies `oSettings.bePipe_tmp_bat` into `bePipeLog` only to return it, so it can return the field directly. In `processCaller_Completed`, `strExitMainFile` and the inner `strExitStatus` are built from the identical expression, and `notification` only relays one of them. I'll build `strExitStatus` once before the branch. The success path logs it and calls `NotifyCompletion`, and the failure path passes the same text to `NotifyError` after `EncodingFailedOrCanceled()`. The wording of both messages stays exactly the same.

I considered a deeper rework of the loader, since every branch repeats the same Read, MoveToNextAttribute, assign, set-`needReset` pattern and could become a name-to-action table. I'm not doing that here. The loader leans on reader position in ways the comments call out, for example that `Read` moves onto the text node and that the Input loop skips empty nodes. Restructuring it would carry real behavioural risk and mix that into a change meant to be obviously safe to review. Any restructuring is better done on its own.

Since nothing should behave differently, tests should confirm that. Loading a saved settings file should set the same combo indexes, bitrate text, resize text, temp folder and input file list as before, including a multi-file Input element. The temp folder tooltip should still show the path with its trailing separator. A process exiting with 0 should log "… exit code : 0" and notify completion. A non-zero exit should pass the same formatted text to `NotifyError`. The bePipe writer should still return the path of the batch file it wrote.